In the plugin's startup code, the try/catch that installs the chat Harmony patch sits inside a bare, pointless pair of braces. This makes the setup block look like it once had a condition or scope that no longer exists. I want it flattened so startup reads cleanly, with no change in behaviour.

In the setup method, after binding AnteEntry and HostModeEntry from the config, the code opens an anonymous block. Inside it, it creates a Harmony instance with id "britetor.bigwalk.texas.chat", calls PatchAll on TexasChatPatch, and logs success or failure. The catch uses GetBaseException().Message in its warning. The braces don't guard anything, and the try/catch already limits the scope of `ex`. The block probably once held a condition that was later dropped. Either way, it now only adds indentation and makes a reader look for a missing `if`.

I'll just remove the braces and dedent the try/catch. I'm not pulling it into a helper, since it's a single statement pair. No name leaks into the surrounding scope, because the Harmony instance is never stored, so nothing else needs to change. Behaviour should be the same: the patch still installs, one of the two log lines still prints, and Status is still set afterwards. A test only needs to confirm that startup still logs the success message.